The compass calibration screen reports success even when writing the offset to the instrument fails. If no instrument is connected, or the write throws, the user still gets "Compass offset values saved to instrument" (or "updated" after a reset), the update button is disabled, and the view is marked as updated. In the recovery path, where the instrument's settings are restored to defaults and saved, the calculated offset is never written back. The dialog should confirm success and change its state only when the offset really reached the instrument. After a default restore, the offset should still be applied.

Today `SetCompassOffset` returns void and gives its callers no result. It warns and returns when `instrument` is null. Otherwise it calls `instrument.SetCompassOffset(Offset)` and copies `Offset` into `prevOffset`. If that call throws, the catch block branches. On one path it calls `SetDefault(SettingType.ALL)` and `Save(SettingType.ALL)` on the BBP driver, but it does not write the offset again. The update handler then sets `isUpdated = true`, disables `buttonUpdate` and shows the "saved to instrument" box whatever happened. The reset handler near the bottom likewise shows "Compass offset values updated." So the user can believe an offset is stored when the instrument holds defaults, or holds nothing new at all.

I want callers to know whether the write succeeded. The obvious choice is to make `SetCompassOffset` return a bool. But other places in the file may call it, and a private field `offsetStored` is simpler for the handlers that read it straight after the call. I clear it at the start of `SetCompassOffset` so a stale true can never survive a failed call. I set it only after a successful `SetCompassOffset` plus `CopyTo`. In the default-restore branch, after `Save`, I call `instrument.SetCompassOffset(Offset)` again, copy to `prevOffset`, and set the flag. If that second call throws, it escapes this catch, so behaviour there needs checking. The other branches of the catch leave the flag false.

In the update handler I set `isUpdated = offsetStored` and clear the wait cursor before an early return, so the cursor is never left stuck. I also keep `buttonUpdate` enabled on failure so the user can retry. The reset handler gets the same early return before its success message. A test should check that with no instrument, or with a throwing `SetCompassOffset`, no success box appears, `isUpdated` stays false and the button stays enabled. It should also check that after a default restore the offset is written again and `prevOffset` matches `Offset`.